The partial class frmLeeren declares the same fields in more than one part of the class: components, ToolTip1, the intItem and bAktuell state, the checkbox and label lists, the project reference and the error-message name constants. This clutters the logic file, and as duplicate members it probably stops the project from compiling. Each field should be declared exactly once, in the part of the class where it belongs.

The logic part of frmLeeren declares the designer-owned components container and ToolTip1. It also declares the form's own state: the intItem constant, the bAktuell flag, listChb and listlbl, the dProjekt reference set through Init, and the cProjectName and cClassName constants used for error messages. The same members are probably declared in another part of the partial class as well, probably the designer file or a separate declarations file. In C# a partial class cannot declare the same member twice. So I drop all of these from this part and keep only the private control fields (the __chkB_*, __lblANZ_*, _cmdStarten, _ProgressBar1 and _lblInfo fields) and the methods.

Before deleting, I still need to confirm that every one of these names really exists in the other part, with the same types and values. That means intItem stays 53, bAktuell still starts as false, and ToolTip1 stays public, because outside code may read it. Init and the rest of this file use dProjekt, listChb, listlbl and the name constants unchanged, so they should still resolve. A clean build is the main check. After that, I open the form and confirm that Init stores the project and that the lists fill as before.